The simulator builds its fake API-check responses by borrowing a property name from RestAppAlive to key "api_version". That ties the simulator to one response class and its field naming. The simulated Opentrons and Branelor checks should share one agreed key that all API checks use.

Each simulated check builds a JObject when connected and sets the version field by writing nameof(RestAppAlive.api_version). The Opentrons-style check sets "2" and the two Branelor checks set "1". Using nameof on a DTO property means the JSON key depends on how that class's property is named. It also keeps the simulator coupled to RestAppAlive, even though the key is meant to be common to every check. If RestAppAlive is renamed, reshaped, or moved, the simulator breaks or silently emits a different key.

I'll point all three sites at a single key defined on BaseApiCheck, as ApiVersionKey, so the simulator and the real checks read and write the same name. The values stay as they are: "2" for Opentrons, "1" for both Branelor checks. The disconnected path still returns a null result. The real check code probably also needs to read the version through the same constant, and that is worth confirming. A test should assert that each simulated response carries its expected version under BaseApiCheck.ApiVersionKey.